The text box's value getter decides whether an empty field should read as "0" using a double-negated condition that is hard to check against its own comment, and its return statement has a stray semicolon. It should read plainly, with behaviour unchanged for every text box type.

Right now the getter turns an empty Result into "0" when the condition !(TextBoxType != Amount && TextBoxType != Float && TextBoxType != Long) || TextBoxType == DecimalAmount holds. By De Morgan, the negated conjunction is the same as TextBoxType being Amount, Float or Long, so the whole test already means "one of Amount, Float, Long or DecimalAmount". That is exactly what the comment above it says. The logic is correct but the form hides it, and the return line ends with an empty extra statement.

I'll write the test as a plain chain of four equality checks joined by ||. I'm not moving the types into a set or a helper, because one inline check is easier to compare directly against the comment. Behaviour must not change. An empty field still gives "0" for the four numeric types and "" for all the others, and a non-empty Result is returned as is. A test should cover an empty value for each of the four numeric types and for at least one non-numeric type.